The room class decides whether a room is the interzonal type by comparing its type against an index taken from the program-data singleton (SC_ProgData.d.index_var_ph_room). That couples two exchange paths to a setting that lives elsewhere and is not fixed in this class. The interzonal room type is 99. Please make the class recognise it by that value directly. Then reading and writing the user-defined supply, exhaust and interzonal flow keys, and passing the interzonal flow to the calculation, keep working for the interzonal room type no matter what program data holds.

Two places in dPH_Room read SC_ProgData.d.index_var_ph_room. The getObjects branch exchanges the user-defined keys SupplyFlowRateUserDef, ExhaustFlowRateUserDef and DesignFlowInterzonalUserDef only when Type.Val equals that index, or while SC_LS.coLoad is set. SendData_PH_orCalc sets erg from SC_D.NaNifnotOK(VolumeFlowinterzonal) only for the same type and otherwise leaves it at NaN. The interzonal type is a fixed list value, 99, so the outcome should not depend on a field in program data. Other parts of this work move away from SC_ProgData in the same way, for example the occupancy and building-type comparisons. I am removing this class's last reliance on it here. Whether the field is still read anywhere else still needs a look.

The other files replace SC_ProgData comparisons with local enums. I could add a room-type enum in the same style. But there is only one interzonal value, and no room-type enum is in use where this class compares. So I compare against 99 and write "99 (interzonal)" in the inline comment and in the summary of SendData_PH_orCalc. That way the literal explains itself. If more room types need to be named later, an enum can replace it then.

Nothing else in the logic changes. The coLoad branch still forces the exchange for every type. For non-interzonal rooms erg starts as NaN, and erg2 still starts at 0. A test should pin four things. A room with Type 99 exchanges all three user-defined keys. A room of another type exchanges them only when SC_LS.coLoad is set. SendData_PH_orCalc picks up VolumeFlowinterzonal through NaNifnotOK for type 99, which includes an invalid value turning into NaN. Other types do not pick up the interzonal flow.